The starter fishing rod's item id 100 is written as a bare number in the presence snapshot code. The same literal, and the default skin 700, recur in other gameplay files. These ids should be defined once, so a change to the shop catalogue cannot leave one copy stale.

In PlayerPresence, HeldItemId falls back to the literal (ushort)100 when _weapons is null. A comment beside it explains that 100 is the fishing rod. The weapon slot code hardcodes the same 100 in CurrentItem, HoldingRod, the initial _slots list and RefreshSlots. Other places that need these values also use bare numbers: the cast rehearsal snapshot, the remote player defaults and the preview stage. That includes 700 for the default skin and 110 for the trolling rig. Nothing ties any of them to the shop's item definitions.

I'll point all of these at named constants in FishOrDie.Rules: Shop.StarterRodId, Shop.TrollingRigId and Skins.DefaultId. Each file that uses them needs that using directive. Since the constants are ushort, the (ushort) cast in this fallback is no longer needed. Nothing else in the snapshot changes. The spawn slot modulo 4 gets the same treatment through IslandParams.SpawnCount. A test should check that the constants keep their current values, 100, 110 and 700. It should also check that a snapshot built with no weapons component still reports the starter rod.